The demo seed helpers that build a crew member from a (name, foreman flag, rate) tuple and compute one person's 8-hour day cost have cryptic names, dkz and dla. Readers of the seed data can't tell what they do. Give them descriptive names and keep behavior unchanged.

In DemoSeed, dkz takes a tuple of name, a bool and a decimal rate, and builds a Person with a fresh Uid. It sets prev to the rate plus 22. It picks the level: Foreman if the flag is set, otherwise Apprentice when the rate is below 30, otherwise Journeyman. It sets appPct to null for foremen or rates of 30 and up, otherwise 60 below 28 and 70 from 28 up. dla just returns PersonCost(p, 8, 0). The logic is fine; the problem is only that the names say nothing. I rename dkz to CrewMember and dla to DayCost, which describe what each returns. I keep the bodies exactly as they are so the seeded data does not shift.

Every call site in the seed code has to follow the rename, probably in the partial class's other parts too, so I'll search the project for dkz and dla before building. A build that compiles is the main check. A test could also pin the seeded people's level, appPct and day cost for a sample rate like 27, 29 and 30, to confirm behavior is unchanged.